On the multi-sensor device's form, ticking or unticking entries in the LED list and the sensor list does nothing to what gets saved. The save writes whatever flags the model already held, and a later read brings the old ticks back. Each tick should set the matching LED or sensor flag, so that a save followed by a read shows exactly what the user chose.

The form already has an isRead guard, and two byte arrays on mySensor, ONLEDs and EnableSensors, that the save and read probably use. The two checked lists have no ItemCheck handling, so user ticks never reach those arrays. I'll add an ItemCheck handler for each list that writes 1 or 0 into the slot at e.Index, based on e.NewValue rather than the current state, because ItemCheck fires before the change takes effect. Each handler returns early while isRead is set, so filling the lists from the model doesn't write back into it. I'm assuming the item index matches the array slot. I still need to check that the lists never hold more items than ONLEDs or EnableSensors have slots. Both handlers get wired in the designer next to the other event hookups.

The test opens the form for a "Multi" device, shows it so Shown reads the sensor page, changes a few ticks in both directions and calls btnSave3_Click. It then zeroes the stored model's ONLEDs and EnableSensors (sized 5 and 15 here) and calls tmRead_Click. The ticks that come back must be the saved ones, which shows they went through the device, not just the in-memory model. The test loads the program's LAN0.ini texts because, under Mono, a checked list keeps one state for items that share the same text, and placeholder texts would tangle the items.